The telephone-banking topics data service fails to compile against the current database service API. Its two calls that load every stored telephone-banking status topic pass a bare null as the first argument to GetAll, and that call no longer binds cleanly. Both methods should compile again and still load all topics with no filter, as before.

GetTelephoneBankingStatusTopics and AddTelephoneBankingStatusTopics both call _databaseService.GetAll<TelephoneBankingStatusTopic> with a literal null first, then a file path, a member name and a line number passed by position. A bare null carries no type. If GetAll now has more than one overload or parameter list that could take a null in first place, the compiler probably cannot choose between them, or binds to the wrong one. That may fit the wider effort to align shared service signatures, as seen in the renamed ReportException parameters and the new data services that call GetAll with a lambda or with no arguments. I still need to check the exact current GetAll declaration, including whether its first parameter is really named filter.

I plan to name the first argument as filter: null and leave the remaining arguments by position. That keeps both call sites in their present shape and states clearly that no filter is meant. Casting null to the predicate type would also work but reads worse. The positional arguments after the named one stay valid only if filter is really the first parameter and the language version allows non-trailing named arguments, so I should confirm both. Both methods should still return every TelephoneBankingStatusTopic row, which is what a test should pin down.